When an ad is created through the API, it is always saved as a paid ad, even on the free-ad path. The document status and document type the user submits are also dropped. Ads created this way should be stored as free ads and keep the submitted document details.

The ad-creation action in this API controller builds a new ad from the request. It copies title, category, city, color, price, year of construction and operation, and it hard-codes AdType.PaidAd with AdStatus.AwaitingPayment. The request probably already carries DocStatus and DocType, since the tests post them as form fields. The entity initializer never assigns them, so they never reach the database. The fix is to set AdType.FreeAd and copy request.DocStatus and request.DocType into the entity's DocStatus and DocType. I'm leaving AdStatus.AwaitingPayment as it is. Whether a free ad should still start in that state needs a separate look.

The entity and the request model must both expose these properties with compatible types, which I still need to check. The test should post "Clear" and "Single", then read the stored ad back from the database. It should assert that DocStatus, DocType and AdType are ("Clear", "Single", AdType.FreeAd) for the new id.